Each database's session is created on first use, but today it is not tied to the work context. When a work context ends, its session can stay open, and NHibernate's current session may not match the session the repositories use. By default, each database's session should belong to the current work context and be disposed along with it. The thread-bound session used outside a work context should keep working as it does now.

Right now database initialization gives each database a `SessionLazyFactory` built through `CreateSessionLazyValueFactory`, which returns a `DefaultSessionLazyFactory`. It also registers a `HybridSessionLazyFactory` under the database name. The Rhythm helpers resolve that hybrid factory to create or reuse a session for a context. Because the default factory isn't bound to the work context, a session's lifetime and the context's lifetime can drift apart.

I'll make `CreateSessionLazyValueFactory` default to a `WorkContextSessionLazyFactory`. That keeps the delegate, so callers can still replace it before databases are initialized. The thread-bound path stays but is renamed to `ThreadStaticSessionLazyFactory`, a name that says what it does. I need to rename it at every `RegisterNamed` call and every `Resolve`, and I can drop the unused `Rhythm.Data.Event` using. The helper `SessionUtility.GetContextSession` caches one lazy session per non-master database in `context.Items`. The master database uses the context's `ISession` service. A test should check that two lookups inside one work context return the same session, that the session is disposed when the context ends, and that the thread-static resolution still works.